The options screen has tabs (General, Sound, Gameplay), but once it opens, Left and Right only adjust the focused setting, so the other tabs can't be reached from the keyboard or a gamepad. Left and Right should switch tabs when the options first open, before any row is chosen. Cancel should also close the screen from any row, volume rows included.

Right now, in the per-row input handling of OptionsStateMachine, Left and Right always go to the focused option. A row with a non-null Float (a volume) reads the held Tick.X for key repeat. Other rows respond to single presses. Nothing hands horizontal input to _tabsMenu, so the tabs can't be reached. Also, on a volume row the Float branch runs even on a frame where Cancel is pressed, and that probably stops Escape from closing the menu there. My fix: when _optionsMenu.Index is 0 and the Ui axis PressedValue.X is non-zero, call _tabsMenu.MoveX with that value and set reset so the outer loop rebuilds the rows. The existing Float branch becomes an else-if that also requires Cancel not to be pressed. I'm keying this on index 0, which is where the menu opens, instead of a separate focus mode. That has a cost: whatever setting sits in row 0 can no longer be changed with Left or Right. I still need to check which row that is on each tab.

The MenuAndSaveTests scenario should pin this down. It opens options from the main menu, moves Right to the Sound tab and lowers all volume, then moves Left to the Gameplay tab and raises text speed. Escape has to close the screen each time. On restart the test asserts AllVolume is 0.95 and TextSpeed is 0.9, alongside the existing checks for language and crash reports.